When a restore of a quarantine batch partly fails, the items that did make it back are still listed in the batch. A second restore attempt then reports them as failures again and can never succeed. The batch should keep track of only what is still held. A retry should then bring back just those items and clear the batch once they are restored.

Restore walks batch.Items. It skips any item whose original path is occupied, moves the others back, and collects a message for every failure. The batch folder is removed only when nothing failed. When something does fail, the folder stays and its manifest is left as it was. Because the manifest still lists the items that were already moved out, the next Batches call reads them in again. A retry then finds their originals present ("something is there again") and fails for good. I want to track a second list, the items still held, and add to it at both failure points: the occupied-path check and the catch. When that list is shorter than the original, I rewrite the manifest through WriteManifest with batch.WhenUtc. If every item failed, the manifest is already correct and rewriting it would only add a risk. A rewrite that throws becomes one more failure for the folder.

The test holds two files and recreates one of them so it blocks, then restores. It should see a single failure naming the blocked file. After deleting the blocker, it reloads the batch and checks that only the blocked item is left, with Bytes of 1. A second restore should then come back empty, both files should have their original contents, and the folder should be gone. The Bytes check probably depends on Batches computing size from the manifest, which still needs a look.